The interceptor context gives interceptors the driver context, shared state and fiscal printer, but no shared view of the document the fiscal register is printing. Text-printing interceptors need every command, seen as an element of one printed document, to parse Frontol-style receipts.

Right now the context constructor builds a DriverContext, a SharedStateFields and a Receipts.FiscalPrinter from the device and PrintInfo, and exposes each one through a property with a private setter. There is nothing there that turns incoming commands into document elements. The new PrintTextInterceptor takes a Document.PrintDocument and calls its Receive for each command. PrintDocument caches the last message and its token, and it clears its DocumentReceipt tokens whenever a receipt is opened. So the object carries state, and every text interceptor has to share the same instance. If each interceptor built its own, they would disagree about which receipt is current.

That is why I create it once in the context constructor, from the same device and PrintInfo, next to FiscalPrinter, and expose it the same way. The code that builds text interceptors will probably have to pass context.PrintDocument to them, and that still needs checking. A test should pin down two things: repeated commands that map to the same print message yield the same token without being added twice, and an open-receipt token resets the receipt's tokens.